Several authentication helpers take a connection and a transaction but still build some of their SQL commands on the connection alone. This covers the app login check, the password-expiry check and the LDAP server lookup. When a caller passes an open transaction, those commands fail: SqlClient refuses to run a command on a connection with a pending local transaction unless the command is enlisted in it. Signing in a service app inside a transaction should simply work. It should also see the same transactional view of the data as the other queries in the same call.

AuthorizeApp, IsPasswordExpired and the LDAP path builder all receive both a SqlConnection and a SqlTransaction. Inside them, several SqlCommand instances are created with only the connection. These are the tPerson login lookup in AuthorizeApp, the PasswordMaximumAgeDays read and the PersonPasswordHistory expiry query in IsPasswordExpired, and the Authentication.LdapServer read. Other commands in the file, such as the one ending in "p.App = 0", already pass con and trans.

That inconsistency is the whole bug. When trans is null, a connection-only command runs fine, which is probably why nobody noticed. When a caller has begun a transaction on the connection, ExecuteReader or ExecuteScalar throws an InvalidOperationException, because the command's Transaction property is not set. So AuthorizeApp cannot be used inside a unit of work at all.

The fix is to pass the transaction to each of these constructors, using the three-argument SqlCommand overload the file already uses elsewhere. I considered assigning command.Transaction after construction. I prefer the overload because it matches the existing style and keeps each change to one line. Passing a null transaction is legal, so callers that use no transaction behave exactly as before. None of the SQL text, parameters or result handling changes. While I'm here, I should scan the rest of the file, and probably the callers, for other connection-only commands in methods that take a transaction. The LDAP function uses the names connection and transaction rather than con and trans, so a plain text search could miss it.

A test should open a connection, begin a transaction, and call AuthorizeApp with it. It should check three cases. An app account with the correct password returns its id, and the login comparison ignores case. A password differing only in case returns UserNotAuthorized. A non-app user with the right password is also refused. The password should include non-ASCII characters so the SHA-1 hashing path is exercised on the same call. A similar transactional call to IsPasswordExpired would be worth adding, with and without PasswordMaximumAgeDays set. The LDAP lookup is harder to reach without a directory.